The template-building code in the RightToKnow templates adapter is hard to read. Its LINQ calls carry explicit generic arguments, a delegate-type cast around a plain lambda, and needless casts to object. The same kind of noise sits in nearby code. I want the code to read like ordinary modern C#, with no change at all in behaviour: the same templates, views and filtering as today.

Today BuildTemplates projects each LabelTemplate in templatePack.Templates into an RTKTemplate bound to _currentCassette. It spells out Select<LabelTemplate, RTKTemplate> with a System.Func cast around the lambda, calls ToList<RTKTemplate>(), and then hands CollectionViewSource.GetDefaultView a list cast to object. getITemplateAdapter does the same against the currentCassette parameter, with Cast<ITemplate>() and an explicit ToList<ITemplate>(). None of these annotations do any work. Type inference picks the same Select overload and the same lambda type, and the list still converts to object implicitly. So I drop them, but I keep Cast<ITemplate>() because it is what makes the result an ITemplate list rather than an RTKTemplate list.

The main risk is overload resolution. GetDefaultView takes a single object parameter, and the lambda forms have only one match, so nothing should bind differently. A new list per call still means each adapter gets its own default view, which the comment there depends on. The related tidy-ups elsewhere remove a redundant (string) null in a conditional and a stray ticket reference in a comment. Existing tests of template listing and filtering should pass unchanged. The one thing worth pinning is that the element type from getITemplateAdapter stays ITemplate.